Choosing a second .bfn file in the FlarmNet updater does not start over. Its pages are added after the first file's, so the display gets stale data and the page table soon runs out. A file cut off before its end record shows an error, but "Update Starten" stays enabled with half-read pages, and the file is left open. A file that fills all 1024 pages fails to load. A missing or busy serial port ends the program with no message. Each chosen file should fully replace the last, and every failure should be shown to the user.

Today `Form1` keeps one `page` counter and a `pages` table of 1024 buffers of 259 bytes each. The file-choosing handler reads the .bfn file and fills pages starting at the current counter. It never sets the counter back, so the counter carries on from any file chosen before. The tests say this outright: they share one form, and `Choose` had to return the index of the first page. A second file lands after the first. The upload then sends both. Two big files overflow the table.

The fix in the handler is to set `page` to 0 and disable `buttonOpenFNet` before the read loop starts. A good read already ends by enabling the button. If the handler returns early through its error message, the button stays off, so a cut-off file leaves nothing to upload and no old pages behind. That same error path returns without closing `inputFile`, so I close it there inside its own try, because the failure could come from the reader itself.

The full-size file needs separate thought. With `page` at 0, 1024 × 256 bytes should fit exactly. The parser probably moves on to, or writes a header into, the slot after the last full page, and that indexes past the table. I could guard every place that might touch the next slot, but that spreads checks through a loop I don't want to rewrite. Giving the table one spare buffer (1025 buffers, each still 259 bytes) is the smaller change and leaves the upload logic alone. I still need to check that the upload doesn't send that spare page. The test will show this, because the image must match the data byte for byte.

In `updateFlarmNet`, `serialPort1.Open()` throws when the port is missing or busy. Nothing catches it, and it runs on `updateFNThread`, so the whole process ends with no message. I'll catch it, show "Error: " plus the exception's message, and then exit the way the program already expects to. The point is that the user learns why it ended, not that the program keeps running.

The tests have to change too. `Choose` no longer returns a first index. Page indices now start at 0 on each choice. The page-cutting test first chooses a small file, then the 257-page-plus-part file, and checks that `page` is 258 and the pages start at index 0. It then chooses a file cut to its first 20 lines. That runs on a background thread, because the handler blocks in its MessageBox. The test waits for the button to go disabled. The "Update Starten" click code moves into a helper so two tests can use it. The upload test uses a file that fills all 1024 pages and compares the whole image with the data, not just a prefix.

A new test picks a file and then starts the update on a port path that doesn't exist. Before, the process died. Now the upload thread sits in the error message. After a short wait, the test checks that `updateFNThread` is still alive. It's a timing-based check, so I keep it loose, but it fixes the behavior I want: the failure reaches the user, and the test runner survives.